Building the list of holiday and special-day slots for a timer looks up the same timer's entries in the holiday and special-day dictionaries again on every pass through the entry loop. A missing timer is handled only through the loop condition. The list should come out exactly as it does now, but the code should be clearer and avoid the repeated lookups.

Right now the loop condition checks both `timer != null` and `i < TimerEntries`. Inside the loop, `HolidayDictionary.TryGetValue` and `SpecialDayDictionary.TryGetValue` run on every iteration, even though `timer.Id` never changes. The result is correct, but the lookups are wasted work, and hiding the null guard in the loop header makes the intent hard to see. I'll return the empty `slots` list straight away when `timer` is null. That matches the current result, because the loop never runs in that case. Then I'll do each lookup once before the loop.

When `TryGetValue` misses, it leaves the out variable null. So inside the loop, a null check on `holidays` and `specialDays` can stand in for the boolean return. Per index, the holiday slot is still added before the special-day slot, and each is still bounded by both `TimerEntries` and its own collection's count. A test should cover several cases: a null timer gives an empty list; a timer with only holidays, or only special days; collections longer than `TimerEntries`, which are capped; and the interleaved order and addresses, which stay unchanged.